The test classes each build the same fixtures by hand, and the copies are starting to drift. In the level tests, the endless-mode test spells out the whole endless runner: three difficulty chains, a shared vending-machine step and cutscene on each, scaling steps, and monitor, analytics and finish-reporter prefabs. A near-identical setup is wanted for level-run tests. The level tests also carry a narrow check on enemy-dropped bonus cash that other tests probably cover. Each fixture should be built in one place so a change to game setup means one edit, and duplicate coverage should go.

Today the endless-mode test in LevelTests builds everything inline. It creates a disabled HUDUpdates with a NextSectionButton and a ScoreLabel. It builds a FlowVendingMachinesParameters and a FlowEndlessNextSectionParameters, each with a 0.1 delay. It then builds a FlowEndlessRunnerParameters whose easy and medium chains are FlowSortedEndlessChainParameters and whose hard chain is a FlowEndlessChainParameters. Each chain gets the vending step and the cutscene list. It sets scalePerWave 2, healthMultiplierStep 0.5 and damageMultiplierStep 0.25, and attaches three prefabs: EndlessEnemyScaleUpMonitor, EndlessAnalyticsSubmitter, and PlayMakerFSM with FlowFinishReporter. That is about thirty lines, and the only parts that matter to this test are the wave lists and the three numbers.

Level-run tests need an endless runner too, and a second hand-built copy would drift from this one. I will put a single static builder in LevelRunTests called EndlessRunner. It takes the easy, medium and hard flow lists plus scalePerWave, the health step and the damage step, and LevelTests will call it with its own Wave("Easy1"), Wave("Easy2"), Wave("Medium1"), Wave("Hard1") and 2, 0.5f, 0.25f. I am keeping the waves as parameters and not baking them into the builder, because each caller has its own enemies. LevelTests' Wave takes an enemy name, while LevelRunTests' Wave takes a prefab and a count. The sorted-versus-unsorted chain types and the prefab wiring are fixed plumbing, so they belong inside the builder.

The HUD setup is the part I have to be careful with. The endless flow probably touches HUDUpdates when it moves to the next section: NextSectionButton and ScoreLabel are set for a reason. I am dropping those lines from this test, so the builder or some shared host setup has to provide that HUD, or the flow must no longer need it. I still need to check which is true before relying on it. The vending and cutscene delays should keep their short 0.1 values in the builder, because the test runs the flow frame by frame and long delays would slow it down or exceed the frame budget.

The same tidy-up runs across other classes. LevelRunTests stops keeping its own Attack, Attacks and Enemy helpers and uses CombatTests' versions; its enemy becomes CombatTests.EnemyPrefab("BrokenWheel", null). CommerceTests exposes its gold-button setup as BuyGold. PurchaseTests moves onto a ServerTest base that takes the GameServerFixture. The helpers this file now calls must be internal or public static. Their dependencies, such as CombatTests' attack helpers, need to stay reachable from the test project.

I am also removing ABonusDroppedByAnEnemyPaysItsCashThroughTheScoreManager. It hand-registers a Thug loot row and builds a PickupDef_Bonus with fake cash-bag and sparkle objects. It then checks that picking the bonus up and dropping it on the enemy, followed by a PlayerController pickup, pays 25 into the Money bonus total. LevelRunTests already runs a real level with BonusBag drops from an enemy named after its loot row. That path probably covers cash payout through the ScoreManager more faithfully, but I should confirm a test there still asserts the money total before this test goes.

For verification, the endless test's assertions stay as they are after the StartLevel call, including the EnemyScaleUpManager checks. If it still passes, the builder reproduces the old wiring, including the scaling steps of 0.5 and 0.25 per 2 waves. Any LevelRunTests test that uses EndlessRunner should pin down that the chains advance from easy through hard. It should also check that the finish reporter fires, so a missing prefab in the builder fails loudly and does not hang.